The WiFi camera's video settings stop working after a couple of uses: once the gamma has been set and read back, later set and get calls no longer seem to reach the camera's service, so changes are silently lost. Unticking the wireless option should also reliably remove the WiFi camera from the camera list and leave the app out of WiFi mode. Both need to work and be covered by tests.

The HTTP helper that talks to the camera's service gets the response stream, reads it to the end with a StreamReader, and returns the text. It never closes the response. My reading is that each unclosed response keeps its connection in use. That probably explains why calls work at first and then stall, because .NET caps concurrent connections per host and the default limit is small. Closing `respHttp` once `ReadToEnd` has finished is the direct fix. Raising the connection limit would only move the point of failure and still leak. In the unregister loop, `OpenSubKey` runs on every pass, but the key it returns is never closed. I will close it when it is not null. The loop condition only checks whether the reference is null, so closing the key leaves the loop's behaviour the same.

The existing WiFiCamera test does one gamma set and get, which never reaches the point where calls stall. I will add a second round with a different value, 120, and assert that it comes back. I will also untick `CkWireless` on the adjust panel. After that I assert that no wireless camera remains in `listCams` and that `IsWiFi` is false. The count comes first in the report line and the flag second.